In the move-up and move-down handlers of the grid, the local variable that holds the focused row is called i_FocusedRowDataSourceIndex. It actually holds the grid's FocusedRowHandle, which is a row handle and not a data-source index, and the comment beside it already says it is the row handle. The name invites someone to mix up the two index spaces later, for example by passing it to data-source APIs. The variable should carry a name that says what it really holds, with no change in how moving rows behaves.

Both the up-move and down-move branches start the same way. They take the adjacent visible row through GetPrevVisibleRow or GetNextVisibleRow and store it in i_VisibleIndex. They store this.gridView.FocusedRowHandle in a local named i_FocusedRowDataSourceIndex. They grab focusRow and nextRow as DataRows. Then they swap cell values column by column with SetRowCellValue: the focused row's values go into i_VisibleIndex, and the saved next-row values go back into the original focused row. Finally focus moves to i_VisibleIndex.

The problem is the name alone. In this grid a row handle and a data-source index are two separate coordinate systems. They only line up when the view is unsorted, unfiltered and ungrouped. The value stored here is plainly a handle, its comment says 選択行の行ハンドル, and every use passes it to SetRowCellValue, which takes a row handle. So the code is correct, but the name claims something false. A later maintainer could trust the name and hand the value to something that expects a data-source index, or "convert" it a second time with GetDataSourceRowIndex. That would break once sorting or filtering comes into play.

I'll rename it to i_FocusedRowHandle in both branches and update all seventeen SetRowCellValue calls in each block that use it. The initializer and the comment stay as they are, since they already describe a handle. I considered the alternative the old name hints at: actually computing a data-source index and using it. That would be wrong, because SetRowCellValue wants handles, and it would add a real behavioral change to what should be a naming cleanup. Changing the name to match the value is the minimal, correct fix.

I'm leaving i_VisibleIndex alone for this pass, though it has a similar issue. It holds the visible index returned by GetPrevVisibleRow or GetNextVisibleRow, yet it is passed where row handles are expected. Renaming it would touch many more lines, so I'd rather keep this change narrow and note it for later. Nothing outside these two methods uses the local, so no other file needs to change. I should still search the file for any stray reference to the old name so the build doesn't break.

Since this is a pure rename, there are no new edge cases. The existing guards stay the same: FocusedRowHandle > 0 for moving up, and FocusedRowHandle < RowCount - 1 for moving down. Those guards compare handles against counts, which is its own question, but this change doesn't alter them.

For verification, the build must succeed. Behaviorally, a test should move a row up and down in an unsorted grid and check that every swapped column, from CheckBox through AreaID, exchanges between the two rows and that focus follows the moved row. It would also help to repeat that with a sort applied. That confirms the values travel by handle, which is exactly what the new name now says.